The full-pivoting search in the Gaussian elimination routines never looks at the last row when picking a pivot. If the largest remaining entry sits there, a smaller pivot is used. Solutions become less accurate, and some nonsingular systems are reported as singular. The search should cover every remaining row.

Two routines in this namespace do full pivoting. For each elimination step k from 0 to n-2, they scan a[j][l] for the largest absolute value and use it as the pivot. The column loop runs l from k to n-1 inclusive. The row loop runs j from k while j < n-1, so row n-1 is never a candidate. A comment in the first routine even states this outright. The effect is that an element with the largest magnitude in the last row is skipped. The pivot chosen can then be much smaller, or zero, which probably trips the singular-matrix path when a valid pivot exists in that row.

The fix is to make the row bound j <= n-1, matching the column loop, in both routines. I also drop the comment, since it describes the bug. Nothing else about the swapping or elimination should need to change, because row indices up to n-1 are already valid there.

A test should use a matrix whose dominant entry, or only nonzero entry in the remaining columns, is in the last row. For example, take a 2x2 matrix with a zero first row except where that zero forces the choice to row 1. The test should check that each routine returns the correct solution and does not report singularity.